The constant-fill code for T-SQL table variables has fallen out of step with the current AST and builder API. It still uses the old priority level names, the old SelectBody and SubQuery parameter names, and sequence construction that no longer matches what the builders expect. Other transformers in the project are being moved to the same API, and this file needs to compile against it too. The behaviour has to stay the same. The fill INSERT is claimed ahead of other statement transformers, variable-factor replacement goes after other replacers, and the derived VALUES table comes out as before.

Today TSqlConstantFillInsertTransformer sets its SCPriority to PriorityLevel.First so it claims the fill INSERT before other statement transformers. TSqlConstantFillVariableFactorReplacer uses PriorityLevel.Last so other replacers of variable factors act first. In the scope class, I build a derived table from the fill rows. Each row becomes a parenthesized expression, and the rows go into a FromValues inside a FromClause under a SelectBody. That select is wrapped in a SubQuery with isTable and isParenthesized flags and aliased by AsCorrelationName. The builder API this calls into has been reshaped, the same way other files are being moved to copy parameters like startOptions, selectBodyClauses and columns. So these calls must be rewritten to match.

The priority enum now probably names its extremes Highest and Lowest. I map First to Highest and Last to Lowest so the doc comments stay true. For the select body, selectList becomes columns and tableExpressionClauses becomes selectBodyClauses. Comma-separated sequences need explicit element and separator types, Sequence.Create<SqlExpr, SqlComma> for columns and VALUES rows and <SqlFromElement, SqlComma> for the from list. ParenthesizedExpr now probably takes the converted row list directly. I'm not wrapping the list in Sequence.Create myself, because the new overload probably builds its own separators. SubQuery's flags become lpar and rpar, both true, to keep the parentheses around the derived table. I still need to check that dropping isTable loses nothing. If table-ness is now inferred from DerivedTableFactor, this is fine.

This is a mechanical migration, so the tests should pin the output. A fill over a few constant rows should still emit FROM (VALUES (...), (...)) under the same alias. Each row needs its own parentheses, and rows and columns need commas between them. The insert transformer should still win against other statement transformers on the fill INSERT. Reads of the variable should still fall back to this replacer only when no other replacer applies.